The expression-evaluation routine that walks report items, runs user-defined functions and handles IIF branching is hard to follow. Its local variables have short, unclear names that say nothing about what they hold. The variable that carries every function's result, for example, is named as if it only held IIF constants. Anyone debugging IIF skipping or result output has to trace each variable back to where it is assigned. I want these locals to have descriptive names that match what they actually hold, so the routine reads clearly. Report output and behaviour must stay exactly the same.

The routine reads item information in a loop and switches on CmLastId, which it stores in Mmnspr. Constant items (ids such as 2, 3 and 5) become local EkReportVariable entries in PA. Function items are run through ExecUDF. After the loop, if MResultFunction is set, the last function's result is written according to its result type, and when MunitResultStruct is set, ManageResult is taken from that result as a boolean. None of this logic needs to change. What needs to change is how hard the locals are to read.

The worst name is IIfConst. It holds the out-value of ExecUDF for any function, not only IIF. Depending on GetUDFResultType it starts out as a fresh EkReportVariable, a MemoryStream or null for images. Later it is written as RTF text, an image or a copied stream, and it is also read for ManageResult. Calling it udfResult says what it is. Mmnspr is simply the id of the current item, so it becomes itemId. Mtpe holds the value from GetUDFResultType, so it becomes resultType. MUDFstr is the string form of the result that is passed to WriteVarRTF, so it becomes resultString. Msskans and Mauafi together record which IIFs had a first argument that evaluated to true. Mauafi collects iifNumber values, and Array.IndexOf is used on it to set skipBlocOfThatIif. Those two become trueIifCount and trueIifs. The meaning of these names is otherwise unclear, and I don't want to guess at anything beyond what the code does with them.

I am deliberately leaving Mcnt, Mscan, Msspr, Mssr, MPA1 and MPA2 alone. Their roles are less obvious from this routine alone, and a wrong descriptive name would be worse than an opaque one. Keeping the scope narrow also keeps the review simple: every change is a one-for-one identifier swap inside a single method, with no change to control flow, array sizing or the finally block's cleanup. The only cleanup difference is that trueIifs is set to null where Mauafi was. I am also not switching to List<int> or a HashSet for the true-IIF tracking. The current Array.Resize plus IndexOf pattern could be tidier, but changing it is a behavioural refactor and does not belong in a rename.

There are some edge cases to check. Several of these variables are passed by ref: udfResult to ExecUDF, and resultString to WriteVarRTF. A rename does not affect ref semantics, but every occurrence has to be caught, including the casts in the IIFARG1 branch and the image and stream branches after the loop. I should also confirm that none of the new names collide with a field, property or method on the containing class. A local named itemId or resultType would silently shadow a member, and that still needs a look. The declaration that currently initialises Mmnspr to 0 alongside the uninitialised Msspr and Mssr has to keep the same initialisation.

Nothing outside this method should need changing, since these are all locals. Still, I'll search for any comments or log text in the file that mention the old names, so nothing is left stale.

Since behaviour must be identical, the tests should check output against what the code produces today. Useful cases are reports that use a constant of each data type and a function returning an EkReportVariable. The others are a function returning an image, in both the WMF-compatible and EMF paths, and one returning a MemoryStream. IIF expressions should be covered where the first argument is true and where it is false, so the skip logic is exercised, along with an expression that drives ManageResult. The rendered output should match byte for byte.